Backward "find in all branches" goes wrong. Stepping back from a branch should land on the previous branch's screenplay, but it stays on the current branch. Stepping back from the map's root should wrap to the map's last branch, but it goes back to the root. Search needs to cycle through every branch in both directions.

There are two faults. In the target's `Next`, the backward path calls `NextBranch`, which updates the local `br` and `df`. The code then does `goto case CurrentType.Screenwriter`. That case works on this target's own branch and form, not on `br` and `df`, so the branch it just found is thrown away. Building a new `AppFindTarget2(df, br, CurrentType.Screenwriter, 0)` directly uses the new branch and matches what the forward path already does with `EnclosedText`. Inside `NextBranch`, the `FindAllBranches` case sets `br` to `br.Map().Root()` and returns at once, so backward traversal never wraps past the root.

I plan to record `prevMap = br.Map()` and break out of the switch, so the code after it runs, probably the same walk that other flags use. I still need to check that this walk reaches the map's last branch when going backward and does not loop forever on a map with a single branch.

The tests should pin both behaviours. Going backward from b should give a's Screenwriter target. Calling `NextBranch` backward from the root should give b.